When a user adds a document to a borehole's Documents folder with Add New Image, and a document with the same name is already stored there with embedding on, the result should be one stored document holding the new file's contents. Today this is not pinned down: re-adding an updated core log probably leaves a duplicate row, keeps the stale copy, or fails. Users re-import corrected logs under the same file name, so the Documents table must end up with exactly the latest version. A test should fix this behaviour.

The test class already has two tests that add documents through the Database Explorer. L1_L3_AddViewAndDeleteABoreholeDocument and L1_AddProjectAndLabResultsDocuments each do the same setup. They open the structured database, insert collar row P1/BH1 with max_depth 10, reopen the explorer and set EmbedDocuments. Then each runs an Answering block that clicks a tree node and performs AddNewImageToolStripMenuItem. That block answers the "Import Image" dialog with ChooseFile and presses OK on "Import Document Reference". The two copies differ only in the embed flag and the node path.

I want a third test for adding the same document twice, and it needs this setup and this dialog block again, twice over. Copying them a third time would mean three places to fix if the dialog titles or the tree path ever change. So I'm pulling the setup into a shared helper that takes the embed flag. The add sequence goes into a second helper that takes the document path and a ParamArray of node names, and it returns the messages from Answering. The ParamArray fits both callers: the borehole test passes the path inline, and the project/lab test already loops over string arrays, which can be passed straight through. The borehole test still checks that the messages equal "Import Image" then "Import Document Reference", so the helper must return Answering's list unchanged. Nothing else in those two tests should change.

The real question is what the application does on a second add under the same name. The file's full path is stored as DocumentPath and its content, when embedded, goes into EmbeddedDocument. The Documents table is probably keyed by project, hole and name. If so, a plain insert would probably fail on the key. Without a key it would leave two rows, and an insert that quietly does nothing on conflict would keep the old content. I still need to look at the import code behind AddNewImageToolStripMenuItem to see which of these happens, and make it replace the existing row.

The edge cases matter. The test writes the same temp path, vbt_comp_log.txt, with "first log" and then "second log", so the name and path are identical and only the contents differ. Embedding has to be on; otherwise the stored reference is the path and replacement can't be told apart by content. If the replacement runs a confirmation dialog, the helper's message handler only answers the two known titles, so I need to check that no new prompt appears and hangs the test. The other test using the same file name opens a fresh database each time, so sharing the temp path is harmless.

For the assertion I'm using one query that concatenates EmbeddedDocument, cast to CHAR, across all rows in Documents, and comparing it to "second log". That single check rules out all three failure modes. A duplicate row would give "first log,second log", a kept old row would give "first log", and a failed second insert would also leave "first log". It only passes when exactly one row holds the new content. I'm deliberately not asserting the dialog sequence in this test; the existing borehole test already pins that.

So the work is the two helpers, the two existing tests rewritten to use them with the same behaviour, the new L1_ADocumentAddedAgainUnderItsNameReplacesTheFirst fact, and whatever change to the document import is needed to make it pass.